The main menu has several faults. It reads the screen size while the component is being constructed, which Unity does not allow. Pressing Escape while a level is loading pops the exit dialog over the loading screen. Opening the exit dialog from the level-select screen leaves that screen drawn behind it. Turning Sound off in settings does not mute anything. The loading timer and progress bar run faster when there are more GUI events, and the spinning loader icons leave the GUI rotated. The menu should behave the same whatever the event load, and these settings and dialogs should do what they say.

Right now menuScript sets SW and SH in their field initializers from Screen.width and Screen.height. Those run while Unity constructs the component, and Unity forbids the Screen API at that point. gameplayGUI has the same problem in an explicit constructor. I'll declare the fields without a value and assign them at the top of Start. Start runs before the first Update and OnGUI, so every rect built from SW and SH still sees a value. The screen size is still read only once, and the doc comment on the fields needs to say so.

Escape currently latches `escape` in Update whatever state the menu is in, and only the exit dialog clears it. Once a loading screen has begun, the level is going to load anyway, so an exit dialog on top of it makes no sense. Every loading branch in OnGUI sets boxbool1, so I'll refuse Escape while boxbool1 is true. That is one flag in place of a check on all six loading_bool variants. The exit dialog already turns off displaysettings, help and menuOn, but not `play`, so the level-select screen keeps drawing underneath. Clearing `play` there as well lets the dialog take over whatever screen was open.

The volume logic in Update reads only MusicOn. I'll make the mute branch fire when either MusicOn or SoundOn is "False". Because that check comes after the branch that sets volume to 1, MusicOn True with SoundOn False still ends up at 0. With both prefs unset, neither branch fires and the volume is left alone. In gameplayGUI the SoundOn else branch sets volume to 1, which is plainly a typo, so it needs to set 0. Otherwise a muted menu would turn loud again once a level starts.

The loading branches add Time.deltaTime to `time`, and bump Counter on every tenth frame, once per OnGUI call. OnGUI runs once for each GUI event, often several times a frame. So the 6 second threshold comes early, and the bar's width depends on how many events arrive. I'll count only during the Repaint event, which happens once a frame. Then `time` tracks real time and Counter rises once per tenth frame, as the existing comment already assumes. Moving this into Update would also work, but the counters live inside the per-level branches in OnGUI. Guarding on the event type is the smallest change that keeps them together. The same guard goes into the level-cleared loaders in gameplayGUI.

The two spinning loader squares call GUIUtility.RotateAroundPivot. That changes GUI.matrix, and nothing resets it afterwards. The second square's rotation stacks on the first, and any GUI drawn later in the same OnGUI call is rotated too. I'll save GUI.matrix before each rotation and restore it after the DrawTexture, inside the existing BeginGroup/EndGroup. gameplayGUI's spinner needs the same save and restore.

The tests should check several things. Escape pressed while the loader is shown must not bring up the exit dialog, and the level must still load on the expected frame, which also shows that `time` is no longer over-counted. Switching SoundOn off must leave AudioListener.volume at 0 in the menu, and also during and after pause in a level. Opening the exit dialog from the level-select screen must hide that screen's background.